On the main HUD, pressing F1 adds gold bars (金砖) to the player's balance, apparently a leftover debug shortcut. Players should not gain premium currency from a keypress. F1 must leave the gold count unchanged, while the rest of the HUD keeps working as it does now.

Probably the HUD script's per-frame update still checks for F1 and adds gold to UserBo.ub. The label then refreshes to the new amount. I'll confirm where that check lives before touching it. The simplest fix is to remove that branch. Hiding it behind a build flag would still leave the path reachable, and nothing else relies on the key. Whatever the handler also touches, such as saving the gold through ES2, has to go with it. Otherwise a stale value could end up in the save.

For the test, I'll build the HUD with 50 gold, as the existing menu test already does. Then I'll press F1 for one engine step and assert that h.gold.text still reads "50". The check goes right before the stamina countdown assertions. That way the same run also confirms the timer, the stamina regen and the stored userPower of 12 still behave as before once the key is pressed.